The menu tile drawing code is hard to read because several local names say the wrong thing. The uniform size factor for each tile is called "spin", but it never rotates anything; the rotation is the separate angle. The per-tile hover ramp read from m_menuHover is called "hold". In MenuButton, the biome entry is held in a variable named "pw". Anyone tuning the open, close or hover animation is misled by these names. I want them renamed to match what they hold, with no change to how the menu looks or behaves.

The per-tile drawing routine works out a handful of animation values. There is fly, a sideways offset, and scale, which grows the non-picked tiles as the menu closes. There is the misnamed spin, which starts from Mathf.Lerp(0.55f, 1f, reveal), is multiplied up or down while close runs, gets the hover bump and wobble, and is finally passed as both axes to GUIUtility.ScaleAroundPivot. Rotation is handled entirely by angle through RotateAroundPivot. So spin is a zoom factor, and the name makes a reader look for a rotation that is not there.

The value called hold comes from m_menuHover.TryGetValue for the tile's (c, r) key. It drives lift through Smooth, the ramp-only pop from Mathf.Sin(hold * Mathf.PI), the halo ring alpha, the gate hold > 0.01f on both the ring and mote blocks, and the final Lerp(0.8f, 1f, hold) brightness for unlocked tiles. It is plainly the hover amount, and the map it comes from already says hover, so that is the natural name. In MenuButton, pw is the m_biomes entry picked by the clamped biome index. Its Sky, Def.Ground and Def.Name fields are read from it.

I'm fixing this by renaming only. Adding comments next to the old names would leave every later use misleading, and the values are simple enough that a correct name is all the explanation they need. The names have to avoid collisions. "scale" is taken by the existing local, so the zoom factor becomes zoom. In MenuButton, the int parameter is already named biome and r is the rect, so the biome entry becomes b. Since it is only used a few lines down, a short name is fine. "hover" does not clash with anything in that scope.

The comments need updating with the code. One explains that sin(hold * pi) is zero at 0 and 1, so it has to read sin(hover * pi) or it will point at a name that no longer exists. The comments about the picked cell fading after close passes 0.45 and the others vanishing by 0.625 don't mention the renamed locals and can stay as they are. Every use of each name must be caught: the close branches, the hover bump, the ScaleAroundPivot call, both ring and mote gates, the ring colour, the final alpha, and the three field reads in MenuButton. A missed one simply fails to compile, which makes this easy to check.

The same cleanup is going on across other files in the project, such as the checkpoint loop's levels becoming stars, the title fade je becoming titleIn, the ocean's vortex becoming border, and far becoming closing. Those are separate edits and do not need anything from this file. Nothing outside these methods refers to these locals, so no callers change.

There is no new behaviour to test. What matters is that the menu renders identically: the same tile sizes through open, hover and close, the same halo and mote alpha, the same brightness on locked and unlocked tiles, and the same biome colours and names on each button. A build plus a quick pass through the menu, hovering a tile and picking one, should confirm it. If there is any snapshot or pixel comparison of the menu, it should come out unchanged.